The GALMEDEX exporters use meaningless local names: `object1` in the entity-writing methods, and `nTempualq`, `strTempulyg` and similar in the conduit geometry code. This makes the caching and elevation logic hard to follow. The variables should get descriptive names, and behaviour must stay exactly as it is.

In this exporter, the method casts `entity` to `NGfc2VentilationParts` into a local called `object1`. It checks `dicVentilationParts2Index` for a cached index and otherwise writes the entity through `RevitWriter.WriteEntity`. It prints the result with `Debug.Print`, stores it in the dictionary and returns it. The name `object1` tells a reader nothing, and the same pattern repeats across the sibling exporters for pipes, water pipes, devices and water-other entities. I'll rename it to `parts` here, and use `pipe`, `waterPipe`, `device` and `others` in the siblings. In the conduit code, the opaque temporaries become `radius`, `height`, `dMinZ`, `dMaxZ`, `cosangle`, `floor` and `levelType`.

This is a pure rename. The control flow, the dictionary keys, the `Debug.Print` trace and the null handling from the `as` cast all stay identical. I'll check the remaining exporters for the same leftover names so the set ends up consistent. Existing export tests should still pass unchanged, and output for a sample model should stay byte-for-byte equal, which pins down that nothing else moved.